When the service starts and the start-up update finds that the old databases cannot be carried over, because they fail to open, have a different (for example newer) version, or have a settings difference, the update leaves fresh initial databases in place. Every stored setting and record is silently lost. In those three cases the existing databases, with their data and version, should be kept as they were.

After `ApplyOldDatabase` runs, the update checks its result. Abort skips the carry-over and the upgrade continues. For `DBOpenError`, `DBVersionError` and `SettingDifferenceError` it logs an error and returns. By that point the data file paths (`DataFilePath` through `DataFile4Path`) already hold the fresh initial copies, and the comment says so: the databases stay as initial copies and the services are then restarted on them. So a newer database, which the carry-over refuses, is replaced by an empty one. `_sqlMaintenance.FilePath` through `FilePath4` are probably the temporary copies taken of the old databases before the initial files went in. On those three errors I'll copy each one back over its data path with overwrite before returning, and I'll update the comment to match. I'll leave the Abort and OK paths alone, because there the new databases are meant to stay.

A restore failure matters. If one of the temporary files is missing, `File.Copy` throws, so I still need to check how this method's exceptions are handled and that the temporary copies always exist at this point. The test should create the databases, run the update, set the stored version to 9999, change a setting such as log save days to 33, and run the update again. It should then assert that the setting is still 33 and that the version read from `asdb.db` is still "9999".